Several gameplay rules misbehave. The gift pickup shows "You win 100 coins" but pays a different amount, and it stays in the level, so every further hit pays again. A Normal_StickMan hit at a fractional speed just above 450, such as 450.5, scores nothing. On the reverse level, forward speed depends on bounds passed in the wrong order. The gift should pay exactly 100 coins once and then disappear. Fractional speeds should score in the right band. Forward speed should stay at 0 on reverse levels. The level tests should check all three.

The gift test currently encodes the bug. It hits the gift twice and expects 400 coins, because GiftAmount adds 200 per hit and never destroys itself. With the gift paying 100 and destroying its own object, the test should hit once and expect 100 coins. After one frame, when Unity's deferred Destroy has run, it should assert that "gift" can no longer be found. I rename the test to GiftPaysOnceAndTheHealthPickupRefillsTheCar. The health-pickup part of the test stays the same.

The stickman score bands use integer edges (>= 451, >= 601, >= 701), so a float like 450.5 falls through to the else branch. Changing them to strict lower bounds (> 450, > 600, > 700) is better than widening each band with fudge values, and it leaves no gaps for any float. The existing InlineData case for speed 450.5 expects 0 points, which documents the bug. It should now expect 30, the band above 450 up to 600. The 200f case still expects 0, and the other cases at 500, 650 and 750 sit well inside their bands, so I leave them as they are.

In LevelFwd, the reverse branch calls Mathf.Clamp(speed_fwd, 200, 0) with min above max. The result then depends on how Clamp treats inverted bounds rather than on what the code means. Swapping them to (0, 200) makes the reverse branch clamp at 0, which is the intent. The reverse-level test currently only exercises backward. I add a step that presses forward for a second, asserts LevelFwd.speed_fwd is 0, and releases it before the existing backward checks. The MovingCube clamp fix with Mathf.Abs gets its own test elsewhere.